When the edited object changes, the editor inspects the object it is already editing, not the one being switched to, so an incomplete incoming list slips through. The effect-editor availability flag also keeps a stale value on some paths. Both should reflect the new object.

In OnEditingObjectChanged, the list-form check tests objData, which is probably the member holding the currently edited object, while the incoming value arrives as _objData. So the completeness check and the cast to IList<object> run on the old object, and the summary even describes it that way. I point both the type test and the cast at _objData, keeping the count and IList<IDbObject> check as they are, and reword the summary to say incomplete incoming objects are ignored.

Separately, CanEffectEditorMode is assigned from bEditable only inside an inner block. When that block is skipped, the flag keeps whatever it had for the previous object. I move the assignment after the block so it is always refreshed before the mode-priority logic. Tests should pin down that an incomplete incoming list is ignored even when the current object is complete, and that CanEffectEditorMode tracks bEditable on every path.